The index record type that the spatial index and the shape storage code share no longer lives where this file expects it. Its members are now named differently too. This file still imports the old namespace and reads fields by their old names: the entity id, the data offset, the data length and the on-disk record offset. As a result the storage layer no longer matches the record type, and query, update, delete, lookup and compaction all stop building. Every use here should follow the record type's current namespace and member names, and on-disk behaviour should stay exactly as it is.

This file walks the tree nodes and reads each IndexRecord in several places. Range queries collect ids. CollectEntries filters against the entity flags. The update path rewrites a record in place. Delete and lookup search by id. Compaction copies shape bytes into a new stream and then calls UpdateDataOffset. All of these read EntityId, DataOffset, DataLength and RecordOffset from a type imported through EntryStore. The record type now sits in EdgeRecords, and its members are Ordinal, StartOffset2, EndOffset and Mark. The node code and the line writer already build and write records with those names, so this file is the one that disagrees.

The fix I want is a rename that keeps the meaning. EntityId becomes Ordinal. DataOffset becomes StartOffset2. DataLength becomes EndOffset. RecordOffset, the position of the record's slot in the tree stream, becomes Mark. The name EndOffset is misleading, because the value is still a byte count. Compaction passes it to ReadBytes as a length, and the line writer stores the difference between two positions in it. So I keep treating it as a length and do not change any arithmetic to fit the name. Why StartOffset2 carries a digit is unclear, but it is plainly the data start. I could add an alias or an adapter around the old names. That would leave two vocabularies for one type, and it would not help the other files that already use the new names, so a direct rename is cleaner.

The update path matters most. It seeks to existing.Mark and rewrites the id, the start offset, the length and the four bound doubles. Then it copies Mark onto the new record, so later updates still land in the same slot. The write order has to stay the same as in AddEntry in the node code, which now writes Ordinal, StartOffset2 and EndOffset before the bounds and sets Mark from the index writer's position. If the order or the source of the seek changed, records would be corrupted silently. Delete compares Ordinal against the entityId parameter. That works only if Ordinal still holds the entity id, and the line writer assigns saveLine.EntityID to it.

Beyond this file, any code still written against EntryStore or the old member names needs the same treatment. One loop in the layer code appears to have read a field named bo and now uses Ordinal. The comment in AddEntry still says DataOffset, and I may want to bring it up to date. Other callers that are not part of this work are probably fine if they build, but I should still give them a look.

A test should add a handful of records and query them by box. It should update one record's bounds and check that a second update reuses the same slot. It should delete a record by id, run compaction and confirm that every shape's bytes read back unchanged from the new offsets. For the line files, it should check that the stored length still equals the bytes written for each part.